The transition rate provider contract is generic over the rate type, but rates are real numbers in practice, and every provider has to define "relevant transition" on its own. I want a plain double-valued contract where a transition is relevant exactly when its rate is effectively nonzero, applied the same way everywhere.

Right now ITransitionRateProvider<T> exposes NumberOfTransitions, two indexers (by transition id and by index) returning T, and two IsTransitionRelevant overloads. BaseTransitionRateProvider<T> fills the indexers from an array and a dictionary but leaves relevance abstract. Because T is open, the base cannot say what "zero" means, so every subclass writes its own check. I'll make the interface non-generic with double rates and document two rules: the id view and the index view must refer to the same transitions, and "relevant" means a rate that is not effectively zero. The generic interface and base class move to their own files, probably for whatever still depends on them.

The non-generic base can then implement relevance once, as Math.Abs(rate) > double.Epsilon. Zero and negative zero are irrelevant, and so is NaN, since the comparison is false. An unknown id still throws KeyNotFoundException, and a bad index still fails the array lookup. The two relevance methods are no longer abstract or virtual, so subclasses that override them must drop those overrides. Consumers typed against ITransitionRateProvider<double> need a look to move to the non-generic interface. Tests should check that the id and index lookups return the same rate, that 0 and -0 are irrelevant, that a tiny nonzero rate is relevant, and that an unknown id throws.